On this screen, holding the mouse button or any key restarts the click sound every frame instead of playing it once. Also, a click that starts just before the video button is pressed still goes on to load the credits scene. The click should play once, and pressing the video button should cancel that pending load.

In Update, any frame with the mouse button down or any key held enters the input branch. As long as linkButtonPressed is false, it calls audio.Play() and sets waitaudio to true. Nothing stops this from happening again on the next frame, so a held key keeps restarting the click. That probably delays or muddles the later step that loads the credits scene once waitaudio is set and the sound finishes. Of the flags, OpenVideoFromApp only sets linkButtonPressed. That blocks new clicks but leaves waitaudio as it was, so a click already in progress still leads to the scene load.

I'll make the branch also require that waitaudio is false, so the click plays once per pending load. OpenVideoFromApp will then clear waitaudio, which cancels any scheduled load at its source. The alternative is to check linkButtonPressed wherever the load happens. I'd rather clear the flag, because it covers either order of the button press and the input frame. A test should hold a key, confirm that exactly one more scnCredits load happens, then hold a key again, press the video button during the click, and confirm that no further scene loads.